When a tree node's entity list becomes empty, for example after its last group or user is deleted, the node's grid no longer knows what kind of entity it holds. It then cannot create new entries of the right type. The node should keep its entity type even when its list is empty, so adding works again.

Today this method rebuilds root.Tag from the entities with a plain ToArray of BaseEntityInfo. It keeps only the old ObjectType. The grid works out entityType from the first non-null info in its list, so an empty list leaves it with no type to create new entities from. The typed arrays the server returns (GroupInfo[] and the like) carry the element type. Node classes flatten those arrays with Cast to BaseEntityInfo, which throws that information away.

I'll keep the element type of the old list when it is a BaseEntityInfo array. I'll build the new array with Array.CreateInstance of that type, but only if every info is an instance of it; otherwise I fall back to BaseEntityInfo, so CopyTo can't fail on a mismatched entity. The rest must follow the same rule. The node loaders should stop calling Cast, the grid's add and delete should rebuild the list in its own type, and the grid should read the type from an empty list.

A test should check two things. Deleting the last row and then adding one should create the right entity type. A list with mixed entity types should fall back to BaseEntityInfo.